The date slider's thumb does not finish its animation exactly where it should. After the date changes, the thumb glides toward its new spot but ends a little past it, about 5% of the distance it had to travel. It should settle exactly on the position the view model gives, so the thumb lines up with the selected date every time.

Right now ViewModelOnDateChanged computes the target as the view model's Y minus 12 and stores only the distance, _offset, from the current TranslateY. It then restarts the timer. TimerOnTick adds _offset × RefreshRate / Duration on each tick and stops once _count reaches Duration. The comment gives this as 15/200 per tick and a stop after 14 ticks, at 210 ≥ 200. That applies 105% of the offset, so the thumb overshoots. The target itself is thrown away, so nothing can correct the overshoot at the end.

I keep the target in a field, _wantedValue. On the stopping tick I snap TranslateY to it before stopping the timer. The timing and easing stay as they are, and only the last step is cut at the target. Retuning the step size or the tick count would depend on how RefreshRate and Duration happen to divide, and it could still drift through floating-point error. The horizontal sliders, and the same class in the other namespace, need the same snap. The horizontal sliders' undershoot of 97.5%, and the other namespace's overshoot of 105%, also end on the target then. A restart mid-animation overwrites _wantedValue, so the thumb snaps to the latest target. A test should check that after the timer stops, TranslateY equals Y − 12 exactly.